Formatting a note with the keyboard does not persist. After Ctrl+B (bold), Ctrl+U (underline) or Ctrl+Shift+M (red text), the note file on disk stays as it was. Worse, Ctrl+Shift+M overwrites the selected text with a line break. The first key typed after a note loads is also not saved. Users expect every edit, including formatting, to be written to the note file right away, and the selected text to survive the colour toggle.

Right now RichTextBox_KeyDown changes SelectionFont or SelectionColor in place for Ctrl+B, Ctrl+U and Ctrl+Shift+M, and then stops. It never calls SaveOver, so the change lives only in the control. Ctrl+Shift+M also lets the keystroke through. The WM_CHAR that follows it carries '\r', and the RichTextBox uses that to replace the selection with a newline. Separately, the load path sets ingRtfLoad = true before LoadFile and probably leaves it set until some later event clears it. While the flag stays true, the first real keystroke is treated as part of the load and is not saved.

My fix is to call SaveOver right after each formatting assignment and to set e.SuppressKeyPress on the colour branch, so the '\r' never reaches the text. A Japanese comment will record the reason. I will also reset ingRtfLoad to false as soon as LoadFile returns. I could instead save from a general TextChanged-style handler, but formatting changes may not raise it reliably. Explicit calls are clearer. The mixed-font guard (the message box for mixed fonts) should keep running before any save.

The existing test calls RichTextBox_KeyDown directly, and that skips WM_CHAR, which is exactly where the '\r' bug lives. So I will add a Press helper that sends WM_KEYDOWN and then WM_CHAR through WndProc, and I will check the file on disk after each step. The check reloads the RTF into a fresh box and selects the first five characters. The assertions cover bold, underline and red on that selection, that "first" stays selected, and that the text is still "first note". A new test should confirm that typing 'Z' right after a load reaches the file.